Three human tests (the checkout test, the reserved-for-another-night test, and the save/load lodger test) each build the same scene by hand: a new room beside the entrance, a guest made its occupant, and sometimes a reservation for that room. The copies have drifted, and the save/load test finds the room's position in the building list by reading the list size before the room is built. I want that setup written once, with reserved and unreserved versions, so new lodging tests stay short and consistent. The room lookup should also not depend on where the room happens to land in the list.

Today each of the three tests gets the entrance, calls Room at one column right and two rows down from it, makes a Guest, sets home_ to the room and adds the guest to room.humans_. The two reserved tests also set reserve_ and room.reserveCustomer_, which in both tests is written as a chained assignment with home_. The save/load test also records ri from a.map_.buildings_.Size() before Room runs. That only works if Room appends exactly one building at the end of the list. Nothing in the test checks that, so a change in how rooms are built would quietly make the test look at the wrong building after loading.

I will add one static helper, Lodger(a, reserved), that builds the room, settles the guest in it, and sets both reservation links when reserved is true. It returns the Human, and callers read the room back from h.home_. Returning only the guest keeps the signature small, because every caller needs the guest and the room is always reachable from it. I also considered two separate helpers or a helper that returns both objects, but one bool parameter covers both cases with less code. In the reserved case the guest is now added to humans_ before reserve_ and reserveCustomer_ are set, while the old code set them first. These are plain field writes done before the simulation runs, so the order probably makes no difference, but I will confirm that AddElement does not react to reservation state.

In the save/load test I will take ri from buildings_.IndexOf(room) after the room exists, so it no longer assumes where Room put the building. I still need to check that IndexOf exists on that collection type and compares by reference. The assertions in all three tests stay as they are. The tests should still confirm that an unreserved guest whose stay ends checks out, that a reserved guest stays on, and that the lodger is back in its room after a reload.